Position animations set up by the animation script move the object's parent instead of the object itself. The lerp should act on the animated object's own local position, toward its resting position plus the requested offset, without displacing whatever the object is parented under.

Right now the update loop compares tf.localPosition against standardLocalPos + targetPosOffset, but it writes the lerped value to tf.parent.localPosition. The setter that starts a position change also reads lastPos from transform.parent.localPosition. So the check looks at the child, while both the interpolation start and the write act on the parent. That moves the parent, which probably carries other things too, such as the creature's body or colliders. And because the child's own local position never changes, the inequality never becomes false, so the parent keeps being driven on every frame.

The fix is to use the object's own transform in both places: lastPos from transform.localPosition, and the write to tf.localPosition. Both have to change together, or the lerp starts from a position in a different space. I could instead have the check use the parent, but standardLocalPos is probably the child's resting local position, so that would be wrong. A test should set a position offset and check two things: the animated object settles at standardLocalPos + offset, and its parent's local position stays where it was.